The wave class in SimView does not build. Its viewable-primitive lookup, its X/Y plot-point helpers, its hint formatting and its polar minimum handling all refer to chart-type and viewable-primitive names such as WAVEFORM_CHART, TIME_WAVEFORM, PIE_SLICE, UNKNOWN and SIMVIEW_IMPEDANCE_CHART. The shared enums do not define any of these. Neighbouring files use still other, equally undefined spellings. The wave code should compile against one consistent set of enum names, and its behaviour must not change. Impedance and polar charts still need their special handling, and each parent chart kind must still map to the right wave kind.

Today the wave's GetProperty_ViewablePrimitiveId switches on the parent chart's viewable kind. For a standard chart or a bar chart it then switches on the chart type and picks an impedance, polar or plain variant. A pie chart maps to a pie slice. Anything else falls through to a "none" value. GetXPlotPoint and GetYPlotPoint return the real and imaginary parts of Y when the chart is an impedance chart. The point-hint code formats a complex "re + j im" string for impedance charts. Both min/max routines pin the Y floor to 0.0 on polar charts. All of this logic is sound. The problem is only that every enum member it names, such as WAVEFORM_CHART, BARCHART, POLAR_BARCHART, UNKNOWN, SIMVIEW_POLAR_CHART and SIMVIEW_IMPEDANCE_CHART, is absent from TViewablePrimitiveId and TSimViewChartType.

Those enums use the eViewablePrimitive_… and eSimViewChartType_… style. eViewablePrimitive_None already exists. So do the standard chart and standard wave entries. What is missing are the polar and impedance chart types and the bar, pie, impedance and polar wave primitives. The other files that touch these enums invent their own spellings as well, for example ePolarChart, SVC_FreqDomain, VID_POLARCHART and VPRIM_PLOT. The fix belongs in the enums, with every caller settling on their naming.

One option is to add alias members such as WAVEFORM_CHART = eViewablePrimitive_StandardChart, so that this file would compile untouched. I don't want that. It would keep three or four naming schemes alive in the same enum, and every new caller would have to guess which one to use. Instead I append the missing members to the end of each enum: eSimViewChartType_Polar and eSimViewChartType_Impedance after TDR, and the wave and chart primitives after eViewablePrimitive_DigitalWave. I also move the Last constants in the companion consts classes forward. Appending keeps the existing numeric values where they are, which probably matters if any of them are persisted or compared by number.

In this file I then rename the references one for one and keep the structure of the switch. WAVEFORM_CHART becomes eViewablePrimitive_StandardChart. TIME_WAVEFORM becomes eViewablePrimitive_ImpedanceWave, and TIME_BARCHART becomes eViewablePrimitive_ImpedanceBarWave. POLAR_WAVEFORM and POLAR_BARCHART become the PolarWave and PolarBarWave entries. The plain waveform and bar chart become StandardWave and BarWave, PIE_SLICE becomes PieSlice, and UNKNOWN becomes None. The doc comment that says unlisted kinds map to UNKNOWN has to name eViewablePrimitive_None instead. The "time variants" wording for impedance still describes the intent, so I leave it. The plot-point helpers, the hint formatter and both polar floor checks only change the enum name they compare against.

The main risk is a mis-pairing that still compiles, for example swapping the impedance and polar returns, or using the chart primitive where the wave primitive belongs. I check each case carefully. The fall-through has to stay: chart kinds other than standard, bar and pie must still return None. In the min/max routine the zero floor must only apply when the box's Y range actually contains 0.0, as it does now. The other files being renamed in the same pass still need a look to make sure they agree with these names, especially the grid, plot and primitive mappings.

A test should build a wave under each parent chart kind (standard, bar, pie, and one unlisted kind) and each chart type (impedance, polar, other). It should assert the exact primitive returned for every combination. It should also check that GetXPlotPoint and GetYPlotPoint return YReal and YImag on impedance charts, that the point hint uses the "+ j" form only there, and that polar charts report a minimum Y of 0.0 from the cached-range path and from the boxed search when the box spans zero.